When several parts are added to a service order in one go, the message the user sees only reflects the last part processed. Feedback from earlier parts, such as errors or warnings, is lost. The user should see every part's message so that no failure slips by unnoticed.

Right now the loop over the grid rows calls proxyPartService.AddPart once per row. It assigns each result straight to strMessage, so each iteration overwrites whatever the previous part returned. If the first part fails and the last succeeds with an empty string, the failure vanishes. That overwrite is the cause. I want the messages to accumulate instead.

I'll capture each return value in a local strPartMessage. I append it to strMessage only when it isn't null or empty, putting a single space between entries only when strMessage already has content. That avoids a leading space and avoids doubled separators from empty results. strMessage probably needs to start empty before the loop, and how it's displayed afterwards still needs a look. A test should add several parts where some return messages and some return empty. It should confirm the final text contains every non-empty message, in order, separated by single spaces.